The plug-in has two problems when it reconciles delivery order sums. First, on the automatic path it waits 10 seconds and then compares a stale copy of the order. If the order changed on the front during that wait, the plug-in can apply a needless correction discount. Second, when an order is locked by another user, the correction retry loop can keep retrying without end and hang the check. The comparison should use the order as it is after the wait, and retries against a locked order should be limited so the recheck always finishes.

At present the automatic path (when `isManualCheck` is false) calls `Thread.Sleep(10000)` and then compares `requiredOrderSum` against the `delivery` object it received at the start. That object is a snapshot. If the front edits the order during those 10 seconds, the comparison uses the old `ResultSum`. The fix is to re-fetch the order with `PluginContext.Operations.GetDeliveryOrderById(delivery.Id)` right after the sleep. The manual recheck still compares straight away. The second problem is the correction loop. Each time `AddSum` returns true for an entity-conflict case, `retryCount` is incremented, which adds another iteration. An order that stays in use by someone else can therefore loop forever with no pause. I could drop the extension entirely, but conflicts are often short-lived and a few retries are worth keeping. So I cap it: only extend while `retryCount < 2 * Settings.Default.СorrectionAttemptsNumber`, and sleep 3 seconds before each extra attempt so the lock has time to clear.

For tests, the first one has the fake front replace the order on `DeliveryOrderChanged` with a version already at the service sum, 1000. It then asserts that no discount lands on that newer version. The second sets `СorrectionAttemptsNumber` to 1 and marks the order as in use. It runs `Recheck` on a background task and asserts that the task finishes inside a 30-second bound and reports nothing. I still need to check that the fake front supports `OrdersInUse` and lookup by id.